In this view model's Run(), the loaded mapping goes into a local called `result` that is used once, only to be cast to AdvancedMonitorMapping. The generic name adds noise to an otherwise clear step. I want the code tidied with behaviour unchanged, as part of a wider clean-up of these view models.

Run() first checks that a physical monitor instance id has been set. It then calls EyeTrackerToMonitorMapping.Load with the settings store, the native methods, the cached eye tracker URL, PhysicalMonitorInstanceId and the cached IsXConfigWritable flag. It stores the return value in `result`, then assigns `result as AdvancedMonitorMapping` to Mapping. The local serves no purpose beyond that single cast, and its name says nothing about what it holds. I'll apply the `as` cast directly to the Load call and drop the local. The existing comment explaining why a non-advanced mapping becomes null sits right above the assignment, so it still reads correctly. Renaming the local to something descriptive would also work, but a one-use temporary isn't worth keeping.

The semantics must not move. A stored mapping of another type still casts to null, so the page reports itself as unmapped and parameters fall back to AdvancedMappingParameters.Empty. Nothing else in this method depends on the local, though I'll check for other references to it. This fits alongside the companion clean-up in the other view model, which renames the duplicated-display check and shortens the Application.Current references. Tests should still pin down two cases. When an AdvancedMonitorMapping is stored, Mapping and its Parameters come through. When any other mapping type is stored, Mapping is null and Empty parameters are used.